The exception dialog in the IP network setup tool falls back badly. If showing it over a parent window fails, nothing else is tried. If it shows over the main form, the emergency reaction still runs afterwards and takes the project offline. Closing without a stored form can also crash when there is no parent form. The emergency reaction should run only when the dialog could not be shown at all.

Today the owner search walks the parent chain. On the first window it finds, it calls ShowDialog inside a try/catch and returns whatever happens, so a throw there skips both the main-form attempt and the emergency reaction. The main-form attempt has the opposite fault. When ShowDialog on MainForm succeeds, control falls through to EmergencyReaction, and the project goes offline even though the user saw the dialog. To fix both, I stop the loop with break instead of return, and I return right after a successful ShowDialog on the main form. EmergencyReaction is then reached only when both owners fail. The comment above it needs rewording to match. The loader's exception dialog has the same structure and should get the same fix.

In the cancel/close handler, the branch without a stored form calls ParentForm.Close() unconditionally. I guard it against null so a dialog with no hosting form just does nothing. Tests should cover four cases: a parent-window throw that then succeeds on the main form, a main-form success with no emergency reaction, a failure of both that triggers it, and closing with a null ParentForm.